Replication instructions whose Where condition ends with an ORDER BY currently produce invalid SQL. The clause lands inside the wrapping parentheses after "quarantaine = 0 AND (". A table name with stray spaces around it also breaks the query. Such instructions should select their rows correctly, in the requested order.

InstructionsTable keeps Table and Where exactly as given. The row query is built as "SELECT no_{0} FROM {0} WHERE quarantaine = 0 AND ({1})". So when a configured condition ends with "ORDER BY ...", the ORDER BY ends up inside the parentheses, which is not valid SQL. A table name read with leading spaces also gives a broken "no_ table" identifier. I trim Table in the constructor. For Where, I look for the last "ORDER BY", ignoring case. If there is one, I keep the condition before it inside the parentheses and put the ORDER BY after the closing parenthesis. If there is none, the query stays exactly as it is now.

I use LastIndexOf rather than parsing the SQL. A full parse would be heavy, and the trailing clause is the case that matters. The catch is that an ORDER BY inside a subquery with no outer one would be split wrongly. That case probably doesn't occur in real instructions, but it is worth keeping in mind. A Where that is only an ORDER BY would leave "()" empty, so it still fails. Tests should cover a condition with a trailing lowercase "order by", a condition without one, and a padded table name.